The Reset button in the city race scene only appears when the scene is built as "TestRace", so players of the normal race scenes have no way to reset their game. Reset should be available in every race scene. Also, the clouds currently use default generator settings; they should span a sensible horizontal range and float at a reasonable height above the city.

Right now the scene builder creates the Reset button, with a ResetGame component, only inside the `sceneName == "TestRace"` branch, next to the ChangeCar button and the CarList. Every other race scene gets only RaceAgain and ToGarage. The Reset button doesn't depend on the test-only car list, so I can create it unconditionally, alongside the other two canvas buttons, at the same position (120, 280) it already uses. ChangeCar stays test-only because it needs `list`. I should probably check that ResetGame doesn't assume anything the TestRace branch sets up.

For the clouds, I'm switching from a bare AddComponent<CloudsGenerator> to Make.Add with explicit field values: rangeX 20, minHeight 2.5, maxHeight 4.5. That way the placement is pinned in the scene setup and doesn't rely on whatever the component defaults are. A test should load a non-TestRace race scene and confirm that a "Reset" object exists with ResetGame attached, and that the CloudsGenerator fields hold the configured values.